The calendar colours non-appointment ticklers from the old global colour-code preference, while the tickler list is moving to the shared application settings. The calendar should follow the same preference, so a tickler gets the same colour in both views, and should keep showing the right client name in its balloon.

Right now the calendar's colouring branch switches on Utility.ColorCodePreference to choose a colour category, for example the client type's colour. The tickler list and other views are being moved to read the preference from ApplicationSettings, which also carries things like CurrentUserId. If the calendar stays on the old source, the two views could colour the same tickler differently, or the old member may no longer exist. So I point the switch at ApplicationSettings.ColorCodePreference. The cases inside the switch do not change.

The balloon path calls Utility.GetClientName(t.Client). Inside DrataVan.Views.*, a bare "Utility" is probably becoming ambiguous or resolving to the wrong class. I fully qualify it as Common.Utility, as the tickler list and the report code do, rather than adding a using alias that only this file would have.

A test should check that the calendar and the list pick the same colour category for each preference value, and that the balloon shows the same client name as before.